In the LegacyAChecks calibration checks, the loop over flat-strength values names its variable "opacity". That is misleading: the value is assigned to FlatStrength and is used to work out the expected flat corner response. The name should match what the value means, so the check reads correctly.

The loop runs over 0, 0.3 and 0.6. For each value it builds a Calibration with FlatStrength set to that value. It checks that Measure().Error stays under 1e-14 for both the raw-dark history and the calibrated-dark history. It also checks that Flat(0, 0) is near 1 minus the value. The loop variable is called opacity, which has nothing to do with calibration. It probably came from some other part of the checks. Anyone reading "1 - opacity" has to trace back to the object initializer to see that it is the flat strength.

I will rename the variable to flatStrength and update its two uses: the initializer, and the expected value in the Near call. The loop values, the tolerances and the messages stay the same, so the test results should not change. The rename only makes the intent clear. I will keep it as a plain rename and not change the loop's structure.